On the latent customer admin page, the admin login check runs only on the first load, so postbacks go ahead without it. Querying with an empty contact name leaves the old filter in place and does not rebind. After queries or deletes, the pager keeps its old page count. The page should check login on every request, clear the filter when the name is blank, and keep paging accurate.

Right now Page_Load calls IsLogin.AdminIsLogin only inside the !IsPostBack branch, so button clicks never re-check the admin session. I'll move the call ahead of that branch. This matches what the other admin pages in this batch are getting. In btnQuery_Click, ViewState["where"] is set only when txtLinkMan is non-empty, and bindView runs only then. So a blank search does nothing and leaves the previous filter stuck. I'll reset ViewState["where"] to an empty string first, then apply the LinkMan filter if there is one, and always rebind.

The page count is a third problem. bindView alone probably reuses whatever total pageCount last computed, so a narrower filter or a delete leaves stale page numbers. I'll call pageCount before bindView in the query handler and after a successful DeleteAll. If the current page index can now be past the last page, that still needs a look in pageCount. Tests should cover three things: a postback without an admin session does not run handlers, a blank query shows all rows, and the page count shrinks after filtering or deleting.